The backend integration tests read IDE-side protocol state, such as the project model view, from the test thread while it polls. That state is meant to be touched only on the IDE scheduler, so these reads can race with protocol updates and fail intermittently. Every such read in the tests should happen on the IDE scheduler, giving reliable results.

In this unit-testing test, the callback passed to BackendTests.WithOpenSolution ignores the scheduler. It polls solution.GetProjectModelView().Items with SpinWait.SpinUntil until view.Count is 3. The local Id helper then runs view.Single against the same collection. Both reads happen on the test thread, while the protocol thread may be mutating the view. The sibling tests already use scheduler.Queue for writes, but the reads are left unguarded.

I take the scheduler as a parameter and wrap each read in scheduler.OnIde. That covers the count check inside the spin predicate and the lookup inside Id, so each evaluation is a single synchronous hop onto the IDE thread. Wrapping the whole SpinUntil is not an option, because it would block the IDE thread that has to deliver the updates. The same pattern goes into the other test files, for example around session state, grouping rules and panels. RPC Sync calls are probably fine where they are. The test's behaviour is unchanged: it still waits up to 30 seconds for three projects and resolves ids by name. The only difference is that it now does so without racing the protocol thread.